Locked level blocks never open on the map. Once the level before a block is won and enough stars are collected, the block's first level should unlock and the "levels unlocked" notice should appear. After the player dismisses it, the start-up dialog chain should continue. The map tests should cover this real flow.

Today the test LockedLevelOpensTheLockedWindowAndUnlockedLevelsWindowGlidesToTheFirst does two things. It checks the locked-level window. It also instantiates the LevelsUnlockedWindow prefab by hand, sets firstUnlockedLevelIndex to 3, presses button_ok and expects the camera at y 960. That second half never goes through the path a player sees. In that path the map setup unlocks a block, InitDialogsController opens the window, and pressing OK glides the camera and then moves the chain to the next state. I am adding that flow. The window will tell the chain it was closed through an EventDispatcher that the start-up controller listens to. A new MapTests case will load the scene with start-up dialogs and a block that opens at 180 stars.

Keeping the hand-made window here would duplicate that coverage with a made-up index and no listener. So I cut this test back to the locked window and rename it. The new test should pin down several things. The block opens at the star threshold and stays shut one star below it. The saved progress matches. The notice appears and the camera heads toward the new level. firstNowUnlockedLevel goes back to -1.